The frame piece's rotation field is called `Filp_Sate`, which is misspelled and hard to search for or read. Everything that touches it, including the tests, should use a correctly spelled name. The comparisons against zero should say they mean "no rotation", so the code reads clearly.

`FrameData.Data` keeps a piece's quarter-turn rotation in `Filp_Sate`, which holds 0 to 3. The `addData` overload takes it as `filp_state`. The field is read and written in many places: the default in `addData`, the wrap-around arithmetic in `setRectFlip` and the other rotate routine, byte 14 of each 16-byte record during save and load, and the drawing code that checks `Filp_Sate != 0 || Mirror` before calling `Tools.RoteImage`. Some of those checks compare against a bare 0 and others against `(int)FlipType.None`. The only problem is the name, so I am renaming rather than adding a property alias. An alias would leave two spellings in use. The fix is `FlipState`, with the parameter and local renamed to match, and the bare 0 comparisons replaced by `FlipType.None` for consistency.

The saved byte layout stays exactly as it is, so old files still load. Because this is a public field, the tests break on the rename and have to follow it. These are the mirror-button test and the `setRectFlip` test, which still pins 0 turned anticlockwise giving 3, then clockwise wrapping back to 0.